The incompatible-version check in the Snagit bootstrapper uses two boolean names that say the wrong thing. One is called "older version above 25 installed", but it actually detects a newer bundle of the same major version during install. The other, "newer version of same major", actually detects a different revision of the same build. The names should match what each condition checks, so the logic is not misread when it is next changed. Behaviour must stay exactly as it is.

The method in IsIncompatibleVersionInstalled compares currentVersion with _detectedRelatedBundle. The first flag is true when the action is LaunchAction.Install, the majors match, and currentVersion is less than the detected bundle. That means the installed bundle is newer within the same major, yet the flag is named olderVersionAbove25Installed, and nothing in the condition refers to 25. The second flag requires Major, Minor and Build to be equal and Revision to differ. That describes another revision of the same build, not a newer version of the same major. The misleading names invite wrong edits.

I'm renaming the first flag to newerVersionOfSameMajorInstalled and the second to otherRevisionOfSameBuildInstalled. I'm keeping both conditions and the OR in the return exactly as they are, and the Verbose log line stays unchanged. Both flags are locals, so no other code needs changing. Because behaviour is the same, existing tests should still pass unchanged. A test could still pin down that a same-build, different-revision bundle returns true whatever the launch action, and that a newer same-major bundle from a different build returns true only on install.